The summaries on ImportUsersFromBackup, ExportUsers, ImportSites and ExportSites describe argument passing that does not match what these methods do. They say each options element is sent as its own argument, that an empty array sends nothing, and that a null array replaces the whole parameter list. Callers who rely on these comments reason wrongly about what the engine receives. The comments should state the actual behaviour: the engine receives the whole options array as one argument.

Each of these four methods takes an array of a reference type, either ExportImportOptionsUser[] or ExportImportOptionsSite[], and forwards it to the engine. The current comments describe C#'s params rule for arrays of reference types: such an array converts to object[], so when passed directly it becomes the parameter array itself. I need to confirm in each method body that the call really casts the array to object. If it does, that rule never applies. The cast makes the compiler wrap the array in a new one-element object[], so the engine gets one argument, and that argument is the original array.

I am not changing the method bodies to fit the old comments. The engine most likely expects the array as a single value, and spreading the elements would change the call signature it sees. The edge cases follow from the cast. An empty options array still arrives as one argument: an empty array. A null array arrives as one null argument, not as a null parameter list. I am using the same one-line wording in all four summaries, because the mechanism is the same in each. A test should check that the engine call gets exactly one argument and that this argument is the passed array, including for an empty array and for null.